The job worker code that looks up, picks and deletes profile templates names the template logic class only by its short name, `TemplateLogic`. That bare name is no longer safe to rely on: another type with the same name is probably reachable from these namespaces, so the reference is ambiguous or could bind to the wrong class. Every place in the job worker that loads a queue template, resolves a smart template by name, or cleans up API-created templates should keep using the profile template singleton it uses today. The build should stay clean, and runtime behaviour must not change.

In this job worker file, three paths use the profile template singleton through the bare name `TemplateLogic.Instance`. The first loads the queue template by `jobInfo.ProfileTemplateId` and then inspects `JobStreams` for 4K. The second resolves the actual template name from `SmartTemplateProcessor` and fetches it with `GetTemplateByName`. The third is the cleanup path: when `profileTemplateId > 0`, it fetches the template and, if `IsCreatedFromAPI`, calls `DeleteTemplateAndTemplateBranches`. All of these depend on name resolution reaching the class in the `ProfileWorker` namespace under `Business`.

The trouble is that the short name is probably no longer unique. The same bare reference appears in the entity code, in another job worker file, and in the WCF implementation. The WCF code already needs the `Business.ProfileWorker` prefix from its own namespace, which fits a second `TemplateLogic` now being in scope. I could add a using alias at the top of each file instead. Qualifying each call site, though, shows which class is meant right where it is used. It also avoids an alias that might clash with whatever introduced the second type. From `IXMEBEX.Aurora.MasterController.Business.JobWorker`, `ProfileWorker.TemplateLogic` resolves through the enclosing `Business` namespace, so the shorter prefix is enough here. The WCF file needs `Business.ProfileWorker` because it sits under `MasterController.Wcf`.

I have to be thorough. Any bare `TemplateLogic` I miss will either fail to compile or, worse, silently bind to the other type if it happens to expose `GetTemplateById` or `GetTemplateByName` with compatible signatures. So I'll search the whole solution for unqualified uses, not just these files. The other `TemplateLogic` should get a look too, to confirm its namespace and members. None of the calls change their arguments, their null checks, or the `ref errMsg` error handling.

Since this is purely about which type the name binds to, the main check is a clean build. A useful regression test still exists. Run a job whose template was created from the API and assert that the template and its branches are deleted at cleanup. Also assert that a smart-template job still ends up with `ProfileTemplateId` set from the resolved template.